Saving a support file is recorded in the operation log as an application support issue, although it is a routine user action and should appear as ordinary information. Separately, attaching trace sources to the log file should state explicitly how the library registers the listener.

The support-file save path writes trace information and then calls OperationLog.Single("SupportFile", OperationLevel.AppSupportIssue). That severity is wrong: the user asked for the file, nothing failed, and tagging it as a support issue probably makes every save look like a problem in whatever reads the operation log. OperationLevel.Information fits the event. The event name "SupportFile" stays the same, so only its level changes. A test should check that saving a support file logs the event at Information level.

AddLogFileListenerSource, in both its name-based and TraceSource-based overloads, calls ELTENOR.Library.TraceSource.AddListener with just the names and _logListener. I want to pass a third argument, false, in both places so the choice is explicit instead of left to whatever the library assumes. I still need to confirm in the library what false selects and that it is the right behaviour for the log-file listener. The guard that throws InvalidOperationException when the log has not been opened stays in both methods. If the library flag changes behaviour, a test that attaches sources after opening the log should cover it.